Clean up redundant casts in this file as part of the project-wide cleanup. The empty-string comparison on a cabinet serial number and the picture-mode button label carry casts to String that add only noise. Behaviour must stay exactly the same.

Two spots here carry casts that do nothing. In the cabinet loop, the serial number is compared against (String)"", but a literal "" is already a string, so the cast changes nothing. In the picture-mode loop, itemData[i] is cast to String inside the concatenation that builds btnPictureMode.Content. itemData[i] has just been assigned from GetModeDataFromString, so it is probably already string-typed. If it is, the cast is a no-op, and string concatenation would accept the value either way.

I am dropping the casts rather than rewriting the checks (for example with string.IsNullOrEmpty), because that would change how a null serial number is handled. The aim is a pure cleanup with no behaviour change. I still need to confirm that itemData is a string array. If it held objects, the cast would have thrown on a non-string, and removing it would quietly change that. A test should pin that the button label and the WriteCabinetSN calls stay identical for empty and non-empty serial numbers.